When the column base point has a non-zero elevation, the stirrups in the 3D rebar view float far above the column: the base elevation is counted twice, so they only look right when V3.Z is 0. One corner of the stirrup path also sits at a fixed height of V3.Z - 70, whatever high is set to, which kinks the hoop. In addition, the thick longitudinal bars in the grid reuse scene-node IDs from one row to the next. I want the stirrups placed at the right elevation with a flat path, and every bar to have its own ID, so the model is correct at any base position.

The stirrup path points p1_90 to p5 are built directly from V3, so each already includes V3.Z. Every copy is then moved by a translation whose Z is V3.Z - 70 - i * jj, which adds V3.Z a second time. With V3.Z at 0 the two agree, and that probably hid the bug. At any other elevation, each stirrup lands one full V3.Z too high. The fix is to make the Z translation purely relative: 0 - 70 - i * jj. The X and Y parts, -ax * i * jj and -ay * i * jj, stay the same, so the inclined stacking along (ax, ay, 1) still works. The comment needs rewriting as well: stirrup i drops 70 + i × jj below points that already hold V3.Z, so jj 100, ax 0.1 and i 3 give a drop of 370 and an X shift of -30.

I could do the opposite and build the points at the origin, keeping V3.Z in the translation. But X and Y in those points already carry V3.X and V3.Y, and the translation carries no V3.X or V3.Y. Moving only Z back to the origin would mix two conventions. The sibling builders I am changing at the same time follow the same rule: points hold the absolute position, and the translation holds only the offset.

p2 uses V3.Z - 70 while p3, p4 and p5 use V3.Z - high. The hoop is only level when high happens to equal 70, and the -70 per-copy drop would now be applied on top of it. p2 should be V3.Z - high like its neighbours. p1_90 keeps its + rhd lift, because that lift is deliberate: it keeps the closing hook end clear of the start.

In the thick-bar loop, each node's ID is 3000 + i. Every j iteration at the same i therefore reuses the same ElementId, and selection or lookup by ID becomes ambiguous. Using 3000 + i * rn + j gives distinct IDs, probably as long as j stays below rn. That bound is worth confirming in the loop header. I also still need to check that the resulting range does not run into the 2000-based stirrup IDs or any other ID block.

A test should place the base at a non-zero V3.Z. It should check that stirrup i sits at V3.Z - high - 70 - i * jj, that p2 and p3 share the same Z, and that every thick-bar node ID is unique.